Any swipe currently counts as a left or right swipe. A mostly vertical swipe still fires the left or right event, depending only on a small horizontal drift. A swipe should count as left or right only when its horizontal movement is larger than its vertical movement. A swipe that goes mostly up or down should fire neither event, so players do not trigger horizontal actions by accident.

Right now I keep only the x coordinate where a swipe begins, in _swipeStartX. OnSwipeEnded compares the end x against it: if the end x is smaller, it raises PlayerSwipeLeftEvent, and otherwise it takes the other branch. Vertical travel is never looked at, so a swipe from 640,100 to 660,600 counts as a right swipe because of 20 pixels of drift. To fix this I have to know where the swipe started on both axes. I'll store the whole Vector2 start position from OnSwipeBegun, take the movement vector at the end, and return early when the absolute y movement is greater than the absolute x movement. After that, the sign of move.x picks the direction, as it does now. Comparing the two axes keeps this free of tuning and resolution-independent, so I don't need a pixel threshold. When the two are exactly equal, the swipe still counts as horizontal.

The harness test should gain two vertical swipes: a perfectly straight one, 640 600 to 640 100, and a slanted one, 640 100 to 660 600. The expected events should stay exactly "left" then "right", which shows that neither vertical swipe raises anything. The test's name should also say that a vertical swipe raises neither event.